The runtime no longer builds against the current Bob dependency (DalmeVia.Common). Several namespaces it imports are gone. The profile type it parses custom-field XML with is now reached under a different namespace. The OCR classifier enum values have been renamed. Some function and application types it constructs by name are not built in that package at all. The runtime should compile and work against this dependency: same field parsing, same culture-to-classifier mapping, same function factory. Operator types that cannot be built should be treated like any other unknown type rather than breaking the build.

Right now the file imports Bob.Search, DalmeVia.IEPClasses and DalmeVia.External. It builds a bare `Profile` to parse profileData XML into field infos. The culture-to-classifier method returns upper-case `BobOcrClassifierType` members: LATIN, RUSSIAN, GREEK, HEBREW, JAPANESE, KOREAN, THAI, CHINESE, VIETNAMESE. The function factory switch news up every known operator type. That includes document separation, MICR, page number, sentiment, NER, summary, strong-indicator extraction and subjectivity. The application factory handles KS_STRONGINDICATOR_EXTRACTOR too. None of this compiles against the current Bob package.

The cause is that the package's surface has moved. Those three namespaces no longer resolve. The profile class sits under GarviRio, so I name it fully as `GarviRio.Profile`. I don't add a using, because a bare `Profile` could collide with another type in scope. The classifier enum now uses short, mostly lower-case members. Latin becomes `international`, Cyrillic becomes `cy`, and the rest use the language codes el, he, ja, ko, th, zh and vi.

The mapping logic stays exactly as it is. No cultures, or an unlisted language, gives the Latin-equivalent value. Any "Cyrl" in the first culture still wins before the prefix switch. The Belarusian/Russian/Macedonian/Ukrainian group still maps to the Cyrillic value. Only the member names change, so the comments describing LATIN and RUSSIAN behaviour remain true in meaning.

For the function types the package doesn't build, I could delete the cases outright or add stub types. Deleting them loses the knowledge of which operator strings exist and makes restoring them harder. Stubs would pretend to support functions that don't work. I'll wrap them in `#if BOB_UNBUILT_FUNCTIONS` with a comment saying what the symbol means. With the symbol undefined, those operator strings fall to the default branch. That branch already traces an error and throws for unknown types, which stops AddCustomFields. The same guard goes on the KS_STRONGINDICATOR_EXTRACTOR application case. Each guarded block has to start and end on case boundaries so the switch stays well-formed either way. The document_separation block comes right after decimal, and the subjectivity block comes right before default.

Side effects need a look. Dropping the usings may break other references in this file that relied on them, such as the params classes or Bob function types. I need to confirm those resolve from the remaining namespaces, and anything still failing needs a qualified name. The build setup probably needs to make sure BOB_UNBUILT_FUNCTIONS stays undefined for this package. Callers, and any stored profiles that still name the excluded operators, will now hit the throwing default branch. That is a behaviour change worth noting for users.

Tests should pin the culture mapping. An empty list gives `international`. "sr-Cyrl" gives `cy` and "sr-Latn" gives `international`. "zh-Hant-TW" gives `zh`. "ru" and "uk" give `cy`, "vi" gives `vi`, and an unknown code gives `international`. For the factory, a supported operator like "regex" still yields its function. An excluded one like "sentiment" or "micr" should throw through the unknown-type path, and KS_STRONGINDICATOR_EXTRACTOR should no longer produce an application. A profile-XML round trip through `GarviRio.Profile` should confirm the field infos come back, and that malformed XML still throws.